The DataExchangeManager tests only cover successful round trips to XML and binary. Nothing checks what happens when an object cannot be serialized. We want assurance that both save methods fail loudly with the serializer's own exception instead of silently producing a bad file.

The existing test saves the settings class, which has FormType, Width and Columns, through SaveToXml and SaveToBin, then cleans up the files in a finally block. I want a matching negative test. For the binary path, the simplest failure is a class without the serializable marker. I'll add a separate small class with just FormType rather than changing the existing settings class, which the round-trip test probably relies on being marked. That should raise SerializationException, which needs System.Runtime.Serialization imported. For XML, I'll put the existing Settings instance in an untyped ArrayList (System.Collections). XmlSerializer doesn't know the element type ahead of time, so writing should throw InvalidOperationException.

I still need to check that neither save method catches and wraps or swallows these exceptions. If one does, the test should expose that rather than be bent to fit. Path.GetTempFileName creates a real file, so I'll delete it in finally even when an assertion fails. One temp file is enough for both calls. The test should pin down the exact exception type for each format.